When a partner is selected in the income window, the partner account drop-down is filtered with `ChartOfAccountsPartnerIdentType.Yes`. The other document windows now use a consistent set of partner-identification filters. This window should offer the same partner-identified accounts as they do, so that account choices match across documents.

In the partner-account binding of MTIncomeGEWindow, the Else branch runs when a partner is chosen. It builds a ChartOfAccountsListDataView of inner-node accounts filtered with `ChartOfAccountsPartnerIdentType.Yes`. That list is then shared with `DD_PrePaymentSyntAcc` and revalidated. The branch with no partner uses `All`, and I leave it alone. Several other windows are moving their partner-selected case to `PartnerIdent`: return to supplier, invoice, and income. Overhead expenses and retail invoice already use it. `Yes` is probably one of the ad hoc members being folded into a smaller set, so this window should move with the others.

The change is only to the enum member. The node type stays `InnerNode` and the other constructor arguments stay the same, because the leaf or inner choice is a separate decision for each window. I still need to search for any other uses of `Yes` before it can go. A check should confirm two things: that choosing a partner lists only partner-identified inner-node accounts in the partner and prepayment fields, and that clearing the partner falls back to the full list.